The decision registration screen loses or misreports data. The address complement typed on the screen is never saved or shown again when a record is reopened. When "Outros" is the reason, the text typed for it is thrown away and the record is saved with no reason. Unchecking reasons, especially with the space bar, can leave an old reason or a visible "Outros" box behind. Clearing the form also leaves the WhatsApp box ticked. Every field on the screen should survive a save-and-reopen round trip, and the reason saved should always match what is checked.

Today checkedListBox1_SelectedIndexChanged only walks the checked items. It sets motivodescisao from the last of the three named reasons and shows txtOutros and lbloutros when "Outros" is the last checked item. It never resets either one, so unchecking everything keeps the old reason, and unchecking "Outros" leaves its box visible. It is also wired only to SelectedIndexChanged. A check change that leaves the selection where it is, such as the space bar on the already selected row, never reaches it, so motivodescisao goes stale. On save, Desc_desc takes motivodescisao, and "Outros" sets no reason, so whatever the user types in txtOutros is lost.

I'll make the handler start from a clean state: motivodescisao empty and both "Outros" controls hidden. Then it rebuilds everything from the checked items. To catch every check change, I also want it to run from ItemCheck. ItemCheck fires before the new state is applied, though, so CheckedItems would still show the old state. I could work out the new state from e.Index and e.NewValue, but that would copy the handler's logic. Deferring the existing handler with BeginInvoke is simpler, because by the time it runs the list reflects the change. On save, if "Outros" is among the checked items, Desc_desc takes txtOutros.Text; otherwise it keeps motivodescisao.

Loading has to undo this. The existing loop checks the item whose text equals Desc_desc. A free-text reason matches none of them, so if Desc_desc is not empty and nothing ended up checked, I'll check index 3 and put the text in txtOutros. That index is right because the clear routine's comment fixes the four items at indices 0 to 3, and "Outros" is the last. Since it is the last item in list order, whenever it is checked it is also the last checked item, so the visibility rule and the save rule agree. An empty Desc_desc still leaves everything unchecked, which the existing test on registro[13] expects.

The load-time SetItemChecked calls now queue deferred handler runs. Those runs recompute motivodescisao after load assigns it. That is harmless: for a named reason they produce the same value, and for "Outros" the save reads txtOutros anyway. btn_alterar_Click should also call the handler directly, so that the "Outros" box shows up right away when editing starts instead of depending on queued messages.

The complement field txtcomp exists on the form but is never written to or read from the model. It needs a Desc_comp property on ModeloDescisao, a @comp parameter in the DAL insert and update, and a read of desc_comp in the load. The descisao table also needs the desc_comp column, which still needs a look in the schema. On the form, save sets oModDesc.Desc_comp from txtcomp and load fills txtcomp back. Separately, the clear routine resets most fields but not cbwhats, so I'll add that.

The tests should pin down a few things. The full insert round trip must include the complement in the stored row. The reason must follow check changes made without moving the selection: marking and then unmarking item 1 through SetItemChecked, after the deferred handler has run, must leave no reason. Checking "Outros" and typing text must store that text. Reopening that record must re-check "Outros" and fill txtOutros. Clearing must untick the WhatsApp box.